Download.aspx sends, and then deletes, whatever file the FN query value names. It should deal only with the report exports and the backups that ReportViewer and Backup hand it. Any other file under the site should stay unsent and in place.

Today the button handler maps FN through Server.MapPath, builds a FileInfo and passes it straight to FileDownload.Download together with DN or the file's own name. Nothing restricts the folder. The page's callers only ever pass files in ~/ReportExports or ~/DraviTorBackUp. Because the file is deleted after sending, a stray path costs more than a download: it removes a file from elsewhere under the site.

I compare fileInfo.DirectoryName exactly, ignoring case, with the full paths of those two folders, and return early otherwise. Exact equality rather than a prefix match means subfolders are refused, which is fine because the exports and backups probably sit flat in their folders. I still need to check that. FileInfo already normalises "..", so a climbing path resolves to its real folder. The test should request a new file in ReportExports and one under UserFiles, and check that the first is gone afterwards and the second is still there.